When a callback registered through the target event system throws an exception, the exception disappears. Dispatch treats the throw as a signature mismatch, appends "_" to the event name and tries again. This can run an unrelated callback registered under the suffixed name, and a return-value event may silently hand back a default or wrong value. The real error is hidden, which makes listener bugs very hard to find. Exceptions from listener code should reach the caller. Falling through to the suffixed name should happen only when the stored delegate has a different signature.

Every dispatch method in vp_TargetEvent, vp_TargetEvent<T>, vp_TargetEvent<T, U>, vp_TargetEvent<T, U, V> and vp_TargetEventReturn<R> works the same way. It looks up a delegate for the event name, then casts it to the expected Action or Func type and invokes it, both in one expression inside a bare try. The catch appends "_" to eventName and continues the loop. The cast and the call sit in the same try, so the catch cannot tell an InvalidCastException from an exception thrown inside the listener.

That shared try is the cause. Suppose a Send<float>("Hit") reaches a correctly typed float callback and that callback throws a NullReferenceException. The loop decides "Hit" had the wrong signature and moves on to "Hit_". In the ancestor-walking variants, the suffixed lookup starts again at the original component. So one fault can trigger a second, unrelated callback and the original error is lost. With a combined delegate it gets worse: some of its methods have already run before the throw, and then another delegate runs as well. For vp_TargetEventReturn<R>, the caller can get a value from the wrong function, or default(R) if nothing else is found.

My fix is to split the two steps. I declare a local of the delegate type before the try: action for the Action forms and func for Func<R>. Only the cast stays inside the try, and the invocation happens after the catch. The catch always ends in continue, so the local is definitely assigned on the path that reaches the call, and the compiler accepts it. For the return variants, the return statement moves out of the try and becomes a return of func(). The comment about combined delegates returning only the last method's value moves with it.

I thought about other options the code suggests. Catching only InvalidCastException would also work, but it leaves the invocation inside a try for no reason. An "as" check with a null test would remove the exception-driven flow entirely, but it is a larger rewrite of a pattern repeated across ten methods. Hoisting the cast keeps the existing structure and the suffix-retry behaviour intact, and only changes which exceptions that retry absorbs. Whatever sits in the catch before the "_" append stays as it is.

Edge cases: the callback found in slot 0 of the non-generic class always casts to Action, so for that class nothing changes except that listener exceptions now propagate. A combined delegate that throws partway still leaves the earlier methods' effects in place, but the caller now sees the exception instead of a second dispatch. Callers that quietly relied on the old swallowing will now see exceptions. That is intended, but call sites that dispatch in sensitive places probably deserve a look. No other file needs to change, because the public signatures are the same.

A test should register a callback under "Hit" that throws and a different callback under "Hit_". It should then assert that sending "Hit" propagates the exception and never invokes the "Hit_" callback, for each arity and for the upward-walking variants. A second test should pin down that a signature mismatch still falls through to the suffixed name and calls the matching callback. For vp_TargetEventReturn<R>, it should check that a matching Func<R> returns its value and that a throwing one propagates instead of yielding default(R).